Each of the three dial-drag handlers computes two distances from the cursor's plane intersection to the dial's Left and Forward axes, plus two helper points that exist only to feed those distances. None of the four values is used. The angle comes entirely from Atan2 of the cursor offset projected onto Forward and Left. The dead values cost two line-distance computations per handler on every drag update. They also suggest, wrongly, that the angle depends on them. Dial rotation should keep behaving exactly as it does now.

In each of the three handlers (the ones using bsr, bsr1 and bsr2), the code builds a plane through mpos.Translation spanned by Left and Forward, intersects the ray with it, and takes pointPos as the offset from the dial's center. The angle is Math.Atan2 of pointPos dotted with mpos.Forward over pointPos dotted with mpos.Left. That is converted to degrees with 90 added, which the comments tie to how the dial texture or circle is drawn. Between the offset and the Atan2 call, each handler also builds pointPosLeft and pointPosForward and passes them to Shared.GetDistanceOfNearestPointToLine to get distanceToLeft and distanceToForward. Nothing after that reads these four locals.

The distances are unsigned, so they could never distinguish quadrants. That is probably why the angle was moved to signed dot products with Atan2, which cover the full circle, and the distance calls were left behind. I will delete the four locals in all three handlers. I am not reworking the angle math or merging the three near-identical handlers into one helper. Both are reasonable, but they widen the change beyond dead-code removal and risk altering behavior. Shared.GetDistanceOfNearestPointToLine may still be used elsewhere; I'll check before deciding whether it becomes orphaned. Either way, I'm leaving Shared untouched here.

On edge cases: the removed calls have no side effects the rest of the handler depends on, as long as GetDistanceOfNearestPointToLine is a pure computation. I should confirm that quickly, since a helper that caches or logs would make this less trivial. Cases that are odd today stay odd in the same way. A cursor exactly at the dial center gives Atan2(0,0). A ray parallel to the plane gives whatever GetRayPlaneIntersectionPoint returns. Both results come from the unchanged Atan2 path. Nothing else in the file should need touching, provided no code below these blocks references distanceToLeft or distanceToForward. The compiler will catch any such use.

For tests, this logic sits inside input handlers, so a real check is probably manual or a small extracted computation. A test should pin down that for a given mpos and ray, degrees2 is unchanged before and after. It should cover points in all four quadrants and on each axis, where Forward-positive and Left-positive offsets map to distinct angles after the +90 shift.